Undoing a block that deleted an object leaves the object deleted. Its links and its place in its class's extent do not come back, and redo cannot take it away again. Undo and redo should restore a deleted object, with its links, and delete it again on redo, so that deletion can be undone like any other change.

Today the undo handler keeps, for each member, the first value it had before the transaction in the newest undo block. Undoing a block writes those member values back. It never records whether the object existed, and it never changes that existence. So after a Delete is undone, BoldObjectIsDeleted stays true, the object is not back in its class's extent, and the restored link values point at an object that is still deleted. I also need to record the object's existence state in the block, next to the values it replaces, so that redo can delete the object again.

I plan to set replaced.BoldExistenceState from the live object. Then, when the stored state differs from the object's current state, I apply it with DirectSetExistenceState and tell the ExtentHandler that the object was created or deleted. I skip the case where the stored state is besNotCreated, because that probably just means no state was recorded, and I do not want to push an object into a state it never had. The test in this file deletes emma, undoes, and checks that she exists again with her owner and her place in the city's Books. After redo she should be deleted again and Books should be empty. The demo should show the same undo.